The list view control never raises its ItemAdded or ItemRemoved events when the item count changes. Subscribers such as auto-scroll logic therefore never react to new or deleted items. The events should fire whenever the source grows or shrinks. Auto-sizing should also stop running when no items source is set.

In the items-changed handler, prev is read from ItemsCount just before ItemsCount is compared with it. Both sides read the same value at the same moment, so ItemsCount < prev is never true. The greater-than branch that raises ItemAdded is never taken either. The fix is to keep a private field that remembers the count seen on the previous notification. The handler compares the current ItemsCount against that field and then stores the new count once the comparison is done. The field starts at zero, so the first population with items counts as an addition. That seems acceptable. When the source is swapped for a shorter list, it reads as a removal.

Separately, DListView_PropertyChanged runs the auto-size path whenever CanAutoSize is true and the item size or source changes. Size changes arriving before any source is assigned probably work on a null ItemsSource, so I am adding a guard for that case. A test should add and remove items and check that each event fires once with the right direction, and that an unchanged count fires neither.